When a domain line in the native host's domain file gets its install-date stamp, every other line containing that domain as a substring is stamped too, which corrupts unrelated entries. Only the line that exactly matches the domain should be stamped.

Right now the code builds `update` as the line plus a pipe and the install date, then calls `text?.Replace(line, update.Trim())`. A plain string Replace hits every occurrence. So stamping "example.com" also rewrites "sub.example.com" or any line that already has that text inside it, and each rewrite is saved to disk straight away with File.WriteAllText. The fix is to match only whole lines. A multiline regex works: anchor with ^, use Regex.Escape so dots and other metacharacters are taken literally, and end with a lookahead for an optional \r before $. That handles CRLF files without eating the line ending. I pass the replacement through a MatchEvaluator rather than a replacement string, so a `$` inside the stamp cannot be read as a group reference.

One thing to watch: Regex.Replace throws on null, while the old code used `?.`. I need to check that `text` can never be null here. Tests should cover a domain that is a substring of another line, a domain with dots, CRLF and LF line endings, and a domain on the last line with no trailing newline.